In the two places where stored server settings are read back from XML into connection values (the server delivery targets and the watch's server retrievals), the loop keeps the attribute key in a local variable with a vague name, `str`. That makes these dense, deeply nested loops harder to read and review. The local should have a name that says it holds the attribute key. Behaviour must not change.

Both loops walk `stServerItem[k].stServerConnect.aConnectionValues`. For each entry they take `strInternalKey`, look it up in the attributes of the settings element (`eleServerSettings` in the delivery case, `eleServerSetting` in the retrieval case), and, if that attribute exists, copy its `Value` into the matching entry's `strValue`. The local that holds the key is called `str`. In lines this long and this deeply nested, that name tells the reader nothing about what is being looked up.

I am renaming it to `strKey` in both places. That keeps the existing naming style (`str` prefix plus a meaning) and makes the attribute lookup read naturally. I am not pulling the loop into a shared helper, even though the two bodies are almost the same. They write into different targets (`target.m_ServerDelivery[j]` and `cWatch.m_ServerRetrievals[iNrOfServerRetrievals]`), and a refactor would go beyond a readability fix. The variable is block-scoped inside each `for` body, so nothing outside those bodies refers to it and nothing else has to change. I still need to check that no other local named `strKey` exists in the enclosing scopes, because C# rejects a nested local that shadows an outer one.

Since only the name changes, the logic stays the same: the null check on the attribute and the assignment read the same variable as before. A test only needs to confirm that loading a settings file with connection attributes still fills in `strValue` for keys that are present, and leaves entries for missing attributes untouched.